The name Vector2D has become ambiguous in the game's screen-movement code, likely because the umw library now also brings a Vector2D into scope. The build should compile again, and moving the screen to a position or to the selected units should keep using the game's own vector type.

Inside thrts.Game, MoveScreenPosition takes a bare Vector2D, and the routine that centres the screen on the selected units declares posVec as a bare Vector2D. Yet the Aggregate that fills posVec already builds new thrts.Vector2D explicitly. If a Vector2D from umw is now visible here, probably through a using directive, the compiler either reports the name as ambiguous or picks a type the lambda does not produce. In the utility code in thrts.GameCommon I am settling the same clash with an alias, Vector2D = umw.Vector2D, next to the existing Vector3D alias.

Here the code means the game's own type, so I qualify both spots as thrts.Vector2D. That matches the constructor call already used in the aggregate. An alias at the top of this file would also work, but it would quietly change every other bare Vector2D in the file. The explicit names only touch the two lines that need them. Callers of MoveScreenPosition must pass thrts.Vector2D, so I still need to check each call site, especially any that hand it a umw value. The check that matters is that the project builds and the centring on a selection behaves as before.